The GlobalFunctions helpers don't work the way callers now use them. The name Action probably no longer resolves cleanly to the framework delegate, which breaks LoadPoiList and the DoEvents-style dispatcher call. ToObservableCollection also can't be called with member syntax on a sequence. Both should compile and behave as before.

Right now LoadPoiList takes its callback as a bare Action, and the dispatcher pump builds New Action(Sub() ...) the same way. If something else in the project or its imports is also named Action, which is probably the case, the compiler can't tell which one is meant. Callers such as PoiManagerControl pass a Sub() lambda, so the fix is to qualify both spots as System.Action. The other GlobalFunctions module needs the same change in its dispatcher call. I prefer this to renaming or removing imports because it is local and doesn't depend on which import causes the clash.

ToObservableCollection is a plain function in a Module, which is where VB extension methods have to live. Adding the Extension attribute lets callers write seq.ToObservableCollection(), and the old ToObservableCollection(seq) form keeps working. I still need to check that System.Runtime.CompilerServices is imported here, because the other copy spells it out in full. A test should call it with member syntax and check that the elements and their order are preserved. It should also check that LoadPoiList still runs its callback through the dispatcher.